After going back and then forward in the explorer's folder history, opening another folder and pressing Back lands in the wrong place. Back should return to the folder that Forward reached. Without that, history navigation is unreliable once Forward has been used.

In the Forward handler, after the move completes, the code pushes `current` onto BackList with a comment claiming Back returns "here" after a Forward step. That entry is the folder we just left, not the one we arrived at. BackList seems to treat its last entry as the current location. If so, the folder Forward reached never gets recorded. Opening a folder after that and pressing Back then skips past it. The fix is to push `foward`, the destination, as the new current entry, and to correct the comment to match. I'd rather fix the recording at its source than adjust how Back pops entries. The Back handler probably serves other paths too, and changing it could break them.

The test should reproduce the exact sequence. Create `sub/inner`, open `sub`, press Back then Forward, open `inner`, and check the status shows `sub/inner`. Then press Back and assert the status is `sub`. This goes at the end of the existing navigation test so it reuses its root and helpers.